The API connector's property-grid output editor is out of step with the shared design-time model. It switches on VariableType.ComplexObject and VariableType.ComplexList and imports the TaskConfiguration.Controls.PropertyGrid namespace. The model now names these kinds Record and Table, so object outputs, list outputs, their controls and their icons have to be matched by the current names again.

This file switches on outputParameter.OutputParameter.Type in two places. The first builds the row control: an object gets the include/exclude controls plus the checkbox in a panel, and a list gets a checkbox fixed at 50 px wide because that row is crowded. The second picks the icon: Resources.record for objects, Resources.application_view_columns for lists, and bullet_blue for scalars. Both still use ComplexObject and ComplexList, while the shared model calls these kinds Record and Table. The using for Elberix.Connector.UI.TaskConfiguration.Controls.PropertyGrid is probably where the old names came from, so I drop it and let VariableType resolve from the shared namespaces.

I rename the cases in place and keep each branch body as it is. Mapping the old names to new ones with a helper would only hide the drift. The sibling adapters in this namespace, the RuntimeValueItem modes and the Text-to-Scalar fallbacks in the task control need the same treatment. A test should check that a Record output gets the panel with the record icon, a Table output gets the 50 px checkbox with the columns icon, and a Scalar output gets bullet_blue.